In the EntryListField collection, the Add and Remove methods name their parameter "action", and their XML docs use the same name. This is misleading, because the argument is an EntryListField, and it shows up in IntelliSense and in generated docs. The parameter should carry a name that matches its type.

Right now Add(EntryListField action) and Remove(EntryListField action) pass their argument straight to List.Add and List.Remove. The param doc tags also call it "action", even though their text describes an EntryListField. The name probably comes from a similar collection of actions and never got updated. It does not affect behaviour, but it misleads callers and anyone reading the docs.

I am renaming the parameter to "field" in both signatures, both param tags and both method bodies, so the docs and code agree. Removal still matches by reference equality, as the existing comment says, because EntryListField does not override Equals. The rename itself is safe at runtime for compiled callers. Any caller that uses the named argument "action:" would break at compile time, though, so those call sites still need a search. There is nothing new here for a test to cover beyond checking that it builds and the docs regenerate correctly.